The SYVAREL content populators, along with other ICS model code, still target the old ZendeNia interop layer. The project now uses the WelleDorUnicode interop, so the populators reference enum members and types that the current interop does not define as written. These include the attribute set flag, the data types for FQL data sources, and the series axis enum. The populators need to build against the WelleDorUnicode interop again. Plot and series attributes must still be pushed to the chart wrapper, and FQL-backed data sources must still be described as date-keyed numeric series.

This file pulls in BelreVo.Interop.ZendeNia, so it uses that layer's names. It calls IChartWrapper.SetAttributes with SetFlags.OnlySpecific when a plot has user attributes. When it builds an FQL DataSourceDescriptor, it passes new DataTypes(DataType.Numeric, DataType.TimeSeries). The interop we now compile against is WelleDorUnicode. Its equivalents appear in the companion changes: SetFlags.SET_NO_FLAGS, DataType.Float for values and DataType.Date for the x axis. The series populator uses the same flag and DataType.Float. The chart model passes xType: DataType.Date and type: DataType.Float. I'll switch the using directive and map each member to those names rather than keep a shim or alias over the old API, because every sibling file converts directly.

There are a few places to be careful. The DataTypes argument order matters. The old call put the value kind first and the time-series kind second, so I keep Float then Date to preserve the value-then-x meaning. I need to check the DataTypes constructor to confirm that order. SET_NO_FLAGS is the flag the sibling populators now use in place of OnlySpecific. I should still check that it doesn't change which attributes the wrapper overwrites. The Factories, General.Extensions and Attributes alias usings probably go unused once the interop switch is done, so I'll drop them if the build agrees. In the series populator, the axis cast changes from ChartAxis to AxisType. Other files change along with this one, such as the refresh event and the ContextRelativeDateEnum and EndOfLineLabelsType members, so the build has to be checked as a whole.

A test should populate a plot that has user attributes. It should assert that SetAttributes receives the plot name, the flag and those attributes. A second test should build an FQL data source and check that its DataTypes carry Float as the value type and Date as the x type.